The recording-file service hard-codes the assumption that every recording file name begins with exactly one prefix character. It makes that assumption when it groups related recordings, sets a file's type, and labels channels in merged text. Only the sort of recent files honours the configured line-out prefix. If that prefix ever grows longer than one character, grouping, file types and channel labels silently go wrong. I want every place that strips or reads the prefix to follow the configured prefix, with today's behaviour unchanged.

While the file is open, the text-file load and save code should get readable names, and its dead variables should go.

The service already has a `LineOutFilePrefix` constant, and one spot honours it: the `OrderByDescending` key for recent files strips `LineOutFilePrefix.Length` characters from the name. It routes the remaining length through a throwaway `tmp` variable. Everywhere else the prefix is treated as a literal single character. The recent-file matching strips it with `Substring(1, Length - 1)` on both sides of the comparison. `FileType` is taken as `fileName.Substring(0, 1)`. The merge routine takes `lineHeader` as `fileInfo.Name.Substring(0, 1)`. These work only because the prefix happens to be one character long. A longer prefix would leave part of it in the base names, so the grouping comparison would run on the wrong key, and `FileType` and the `[O]`/`[I]` header would show only the first letter.

I'll replace every hard-coded 1 that stands for the prefix length with `LineOutFilePrefix.Length`, and inline `tmp` so the sort key reads the same way as the other call sites. I prefer this to adding a helper that strips the prefix. There are only a handful of call sites, each a single `Substring`, and the constant is already the single point of truth. A helper would add indirection without removing any real duplication. For the current one-character prefix every result is identical, so nothing observable changes today.

One edge case needs care. The merge and the `FileType` code run over input-channel files as well as line-out files, so measuring with `LineOutFilePrefix.Length` quietly assumes every channel prefix has the same length. That holds for the single-letter `O`/`I` convention the comment describes. If there is a separate input prefix constant, it probably needs a look to confirm the lengths agree. Names shorter than the prefix would make `Substring` throw. That was already true with the literal 1, and the candidates come from the service's own file listing, so I'm not adding a guard.

The rest is naming. In `LoadTextFile`, the variables `fst`, `fet`, `cst` and `cet` become `segmentStart`, `segmentEnd`, `segmentText` and `lineKey`, and the reader becomes `reader`. The empty `line` initialisation and the pre-built `tfi` with its stray double semicolon go away, and the `TextFileInfo` is added to `contents` directly. The control flow must not move. The first line seeds `key` and the segment times. The inner loop continues while the key matches or the line has no key of its own. The key that ends the inner loop becomes the next `key`, with its line still unconsumed. In `getKey`, the `bf1`/`bf2` results of `DateTime.TryParse` are never read, so the calls stay and the assignments go. The later `MinValue` checks on `st` and `ed` still do the filtering. In the search routine `favo` becomes `index`, and in `SaveTextFile` the writer stops being called `rs`.

Nothing outside this file should need to change. The `LoadTextFile` and `SaveTextFile` signatures stay the same, and `FileType` and the merged headers produce the same strings as before.

For tests, I'd pin down the following. Recent files sharing a base name after their prefix are grouped together, and `FileType` equals the prefix. A text file with keyed lines, key-less continuation lines and trailing blank lines loads into the same segments, with the same start and end times and trimmed contents, as it does now. A file whose first line has no key starts at "00:00:00". Saving and reloading a list of segments round-trips.